Several local variables in the gameplay code have names that say the wrong thing or say nothing. In the player controller, the value used to work out the reflect speed is called "distance to player" but is really the distance back to the spawn point. The end of the flip path is called "mid position" though it is the destination. The rotation step talks about "segments" where it means lanes. Related code in spawning and in tube mesh building has the same problem, including single-letter loop counters. Please give these values names that match what they hold, with no change in behaviour.

In the player controller, the reflect-speed method subtracts PlayerZ from the tube config's SpawnDistance and divides the result by the reflect travel time in seconds. The comment above it talks about a reflected enemy covering the distance back to the spawn point, yet the variable is called distanceToPlayer. The negate flip builds a linear three-point path: start position, tube centre at the player's depth, then the point half a turn around. That last point is stored as midPos, even though the middle of the path is tubeOrigin. The per-frame rotation divides 360 by the side count and calls the result degreesPerSegment, while the comment says one lane width is covered in LaneMoveTime. Each of these names contradicts nearby text and will mislead the next reader.

I will rename them to distanceToSpawn, endPos and degreesPerLane. I keep the existing comments, because they already describe the intent correctly, and I keep the names short and local. The same problem shows up elsewhere and I will fix it in the same pass. In the spawning offset helper, segmentWidth becomes tileWidth, since the comment describes tiles sharing a lane. In the tube mesh builder, the loop counters n and o become ring and side, which makes expressions like faceIndices[side] read correctly.

None of this should change behaviour. Every rename stays inside a single method, every use has to be updated together, and the compiler will catch any that I miss. The arithmetic stays the same, including the modulo wrap in nextSide. I don't need a new test. If some already cover the reflect speed, the flip path's endpoints or the tile offsets, they should still pass unchanged, for example offsets -1, 0 and 1 for width 3 and count 3.